The PEHeader constructor that takes its reader by reference hands native code the wrong pointer. It passes the reader's boxed object instead of a pointer to the reader's data. So the native constructor reads the wrong memory. The call needs to pass the data pointer so the header fields fill correctly.

Right now the constructor builds a one-slot stack array and stores the result of Il2CppObjectBaseToPtrNotNull(reader) in it. That is the boxed object's pointer. The native method's name shows that PEBinaryReader is passed byref. For a byref struct argument, il2cpp_runtime_invoke expects the slot to point at the value itself, not at the object header ahead of it. So the native code sees the header as the start of the reader's fields. The fix is to unbox the boxed pointer with il2cpp_object_unbox and store that address in the slot. I considered copying the reader into a stack local instead. Unboxing is better because it points into the live box, so any writes native code makes through the reference stay visible on the managed reader.

The null handling stays the same. A missing native pointer still fails inside the NotNull conversion, before the invoke runs. The stale comment about the argument slot has to be updated too. The same wrong pattern probably appears in other generated wrappers that pass byref structs: Utf8JsonReader, ReadStack, WriteStack and ReadStackFrame. Those need the same unboxing. A test should build a PEHeader from a reader over known bytes and check that a field such as NumberOfSections reads back correctly.